The 4.A waste worksheets (the year tables for activity data, results and stored carbon) have two problems. First, they show their rows even when the country's waste parameters have never been saved. They should instead behave like the HWP worksheet: warn the user and offer to switch to the waste parameters. Second, their column headers are fixed English strings. They should come from the translated text table, like the rest of the application, so that localized installations show headers in their own language. The related HWP parameter and data grids have the same hard-coded English and need the same treatment.

Right now ucTP4AWasteBase inherits OnUCActivate from ucTPWorksheetBase unchanged. Whenever the control is activated, the worksheet fills the shared table and the grid shows it, whether or not the country's waste parameters exist. The year rows therefore appear with nothing meaningful behind them. ucTP4A_HWP already handles this case: it asks whether to switch to the parameters window. The 4.A worksheets should do the same. Headers come from a static Dictionary<string, string> of English captions that the static SetCaptions applies to each band column.

For activation I override OnUCActivate. I clear Grid.DataSource first, so rows from a previous country or inventory never stay on screen. Then I call Data4WasteUC.WasteParameterProvider.GetWasteParameters(ShrItems.Country.Code) and check Loaded. If the parameters are loaded, I fall through to base.OnUCActivate. If not, I show a Yes/No message using text 1017 with title 122. On No, a follow-up information message (text 1018) explains that the data cannot be shown. On Yes, I call UCWindowMng.SwitchToUCWindow with the current IPCC code and "waste_parameters". The switch needs a window manager, so the class implements IWindowOperation and exposes UCWindowMng. The host probably injects it the same way it does for the HWP control, but I still need to check that path. If the manager is null, the Yes branch simply does nothing rather than throwing.

For captions, one option is to call getText at every column in every subclass's LayoutBand, the way the HWP data grid does with ShowColumn. The shared table is the better place here, because all the 4.A year tables share column keys like "food", "paper" and "long_term_c". I turn Captions into a Dictionary<string, int> of text ids and keep a single lookup. Several ids are reused existing texts (259 for year, 484 for documentation, 976/952/948 for the waste fractions). Others are new entries in the 5200 range, which the text table has to gain. getText is an instance method, so SetCaptions can no longer be static. Subclasses that call it from LayoutBand still compile, but I should confirm none call it from a static context. "row_label" moves out of the dictionary into an explicit empty-caption branch.

There is a subtlety with units. The existing texts for long-term stored carbon (1011, 1012) probably carry no unit, while the old English captions said "[Gg]". Rather than add unit-bearing duplicates, I append " [Gg]" to any key that starts with "long_term_c", which covers both long_term_c and long_term_c_acc. Keys that are not in the dictionary keep whatever caption the grid gives them.

Alongside this, the HWP parameters grid moves its row labels and column headers to getText ids, and its format-error message changes from text 143 to text 1559. The HWP data grid gets translated headers for every rw/sw/wbp/pp/wp/ir/oir/chips/char/res column and for hwp_year.

Testing should pin down three things. With no saved waste parameters, activation leaves the grid's DataSource null. With saved parameters, the year rows appear. Answering Yes asks the window manager to switch to "waste_parameters" for the current category. The message boxes are modal, so a UI test has to either save parameters first or intercept the dialog, or it will hang. A caption check should confirm that long-term carbon headers end in " [Gg]" and that row_label stays blank.